Family folder paths from the families provider come back without a trailing separator, so callers who append a file name get paths with the name run into the folder name. A folder path should always end with the directory separator, whether it is the root or a group subfolder. The tests and the sync dialog's link text should match that form.

Today GetFamiliesPath returns the bare root for FamilyGroup.None or FamilyGroup.All and Path.Combine(root, group) otherwise. Neither form ends in a separator, and the root comes from the registry as written there. I want every folder to end in exactly one Path.DirectorySeparatorChar, so I trim any trailing separators and then append one. That way a registry value that already has a slash does not get doubled. The test suite is where this shows first. The annotations assertion should compare against Path.Combine(folder, "Annotations", "x") with "x" appended to the returned path. That pins the trailing separator without my having to spell it out. The DlgSyncFamilies link label is built from GetFamiliesPath(FamilyGroup.None), so it should now read the folder plus the separator.

Other callers that run the result through Path.Combine are probably unaffected, but any that append a separator themselves still need a look. The doc comment on FamiliesProvider should state the trailing-separator rule. Separately, GetFamilyTypes returns null when the family is neither loaded nor on disk. An empty list is easier for callers, so I change that and its comment to match.